In the ELMO and HIPERFACE response classes, every constructor and override starts with a trace call that builds its message from a local simply called `text`. That name says nothing about what the string holds, which is the method's own name appended to `className`. In `ToString` it also sits next to a separate `text2` that holds real descriptive text, which makes the code easy to misread. I want these locals to say what they are, consistently across all the response classes, with no change at all to what gets traced or returned.

Right now each method in these response classes, such as `ToString`, `InitializeProperties`, the constructors, `CreateMessage` and `ProcessResponse`, declares a local `text` holding a string like "::InitializeProperties" or "::MotorFailure(CommonLibrary.Protocol.IDeviceMessage)". It then passes `className + text` to `CommonLibrary.Debugging.TRACE_EVENT` at Verbose level with id 16. The local is only ever a method-name suffix for the trace line. Calling it `text` hides that, and in `ToString`, where `text2` holds the long help description, the pair suggests the two are related when they are not.

I am renaming the local to `methodName` everywhere this pattern appears, and changing nothing else. A shared helper or a caller-name attribute would remove the boilerplate, but it would also change how every trace string is produced. It would be a much larger edit across many files, and it could alter the exact trace text for methods whose string differs from the real member name. A plain rename keeps each literal exactly as it is, including the `"::" + "MotorFailure"` concatenations and the parameter-signature suffixes on the `IDeviceMessage` constructors. I am leaving `text2` alone. It is a different variable, and renaming it belongs with any later cleanup of the description strings.

The edge case is name collisions. In every method I touch, `methodName` must not already exist as a local, parameter or field that the new local would shadow in a confusing way. Across the response hierarchy I need to check that no base class exposes a `methodName` member. The same rename has to go into every response class that uses this prologue, in both the ELMO and HIPERFACE namespaces, including `ErrorCode`, `ElmoResponse` and `ConfigureSerialInterface`, so the convention is uniform and no file keeps the old `text` name.

Because the rename changes nothing the code does, the thing to check is that nothing changes. A test that captures Verbose trace output while building each response type, through its `uint`, byte-array and `IDeviceMessage` constructors, and while calling `ToString`, should see the same strings as before. `ToString` should also return the same content. A clean build with no new warnings confirms there are no collisions with existing locals or parameters.